Changing the number of sweep points leaves any loaded limit lines drawn over the old point count, because the limit-line update does nothing. Loaded upper and lower limit lines should be rebuilt over the new point count, just as when the file is loaded, and redrawn.

Update_LimitLine takes the LimitLineInfo, the new destination length and the upper and lower series, but its body is empty. The destination arrays and the drawn series therefore keep the old length. The fix is to run Convert_LimitLine_Array on each source array into its destination array, covering indices 0 to points − 1 over the new point count, and then call Redraw_LimitLine for each series with its LimitLineType. The length comes in as UInt32 and needs converting to Int32. I rebuild from the source arrays, not by resampling the old destination arrays, so repeated point changes do not pile up interpolation error. It also keeps the result identical to a fresh load.

A line with no file loaded has a null source. Its destination should stay null and its series empty. I still need to check that Convert_LimitLine_Array and Redraw_LimitLine handle a null source that way. A test should load an upper source of −10 and −30 with an old five-point destination, then update to three points. It should pin the destination and the series Y values to −10, −20, −30, a null lower destination, and an empty lower series.